When the crash server refuses a pending report as too large (HTTP 413) and the report's log is already short, the report is never dropped. It stays in the Pending folder and is retried, and refused again, every time pending reports are sent. A 413 in that case should count as a final rejection, like a 400, so the pending report is discarded instead of piling up and being resent forever.

In the CrashReporter send loop, a response that is not a success probably reaches the branch that trims `report.Log` to its last 50 lines and retries, but only when that trimming applies, likely when the log is longer than that. Otherwise the loop returns `new SendResult(response.StatusCode == HttpStatusCode.BadRequest, null)`. That flag seems to mark a permanent rejection, which lets the caller delete the pending file. A 413 on a report with little or no log skips the trim, falls through with the flag false, and is treated like a passing failure. So the file stays on disk and is refused again at every later send. The server's answer will not change on a retry, so 413 belongs with 400. I'll widen the condition to `BadRequest or RequestEntityTooLarge`. I'll keep the trim-and-retry path as it is, so a long log still gets one smaller attempt first. Other failures stay retryable.

The test should pin down the case that broke. I'll start a minimal local web app that answers every POST to the crash path with 413, and point `CALVINIX_CRASH_ENDPOINT` at it. I'll reset the Pending folder and put in one tiny report with no log. I'll approve sending through `CrashReporter.Ask`, call `SendPendingAsync`, and assert that the file is gone.